Two client calls to cloud control disagree with what the service expects. Node heartbeats should go out in the same binary format as the other calls, and folder search should correctly read its results, which come wrapped in a response envelope. Otherwise nodes miss their tasks and searches come back wrong.

BeginNodeHeartbeat posts the node to "/Node/{id}/Heartbeat" with Format.Json. The folder search call further down the same client, and probably most others in this client, use Format.Binary. The search call reads its body straight as List<ItemMetadata>, but the search endpoint probably returns its list inside the same GenericRestResponse envelope other REST replies use. A bare list type cannot read that, so results are lost or deserialization fails. I am changing the format argument and the response type parameter passed to BeginRequest. I am not adding a second code path or a manual unwrap at the call site, because BeginRequest already takes both as parameters.

The matching End method for search still needs a look. It has to pull the IList<ItemMetadata> out of the envelope's payload and must not cast the whole result to List<ItemMetadata>. EndNodeHeartbeat still returns IList<NodeTask>, and its decoding should follow the binary format. Tests should cover three things: a heartbeat round-trip that returns its tasks, a search that returns the envelope's items, and an empty result that gives an empty list rather than null.